At startup, the activation window only appears when a trial or temporary activation has run out. A user who is neither activated nor in a trial, for example because the stored activation number no longer passes validation, gets no activation window. Startup should prompt in every inactive state.

Right now the startup gate first accepts a full activation outside trial or temporary mode. Its only other branch fires when IsInTrialOrTempActivated is true and RemainingTimeInTicks is at or below zero. Inside that branch, ActivationFrm is shown only when InTrial is true. Any state outside those two conditions falls through without a dialog. That includes not being activated at all while not in a trial. I would rather not add another hand-written combination of flags. Instead I want the branch to key on the single IsActivationActive property, so every inactive case lands there. Inside the branch, the trial-only test becomes a check for "not temporarily activated", so the temporary case keeps whatever handling the existing else path gives it.

I still need to confirm that IsActivationActive is true during a running trial. Otherwise trial users would be prompted on every start. A test should pin down four states: never activated, stored number invalid, expired trial, and a running trial. Separately, the remaining-days labels should round started days up.